When the layout file is copied, an empty element that the source closes with an explicit end tag, such as an empty Gleissystem or Fuhrpark, comes out self-closed. Later steps (P35, P60) then never see that element's end and mishandle it. Every copy should keep the end tag.

In the copy loops, when the reader reports an EndElement that is not swapped for a table entry, PlxWriter.WriteEndElement() closes it. XmlWriter collapses an element with no content into a self-closing tag. So `<Gleissystem GleissystemID="6"></Gleissystem>` becomes `<Gleissystem .../>`. A reader that walks the copy later then gets no EndElement node for it. The later passes appear to rely on meeting that end, likely to know where to append the TELLAVEL tracks or the end of a Fuhrpark. I switch to WriteFullEndElement() at both places in this file. Since I only call it when the reader saw a real end tag, an element that was self-closed in the source (which triggers no EndElement node) may still come out self-closed, provided the loop handles it on another path, which is worth checking. The same pattern sits in the other copy routines, and they need the same switch, with a comment explaining why.

For tests, the sample layout's panel system 6 is empty. The test fixture should mirror that with an empty Gleissystem 6 written with an explicit end tag. The asserts should then expect only tracks 10 and 11 to be moved into it. The Gleis count in the last Gleissystem should be 2, not 3.